The NTFS $MFT data-run parsing is written out twice, once in each of two NTFS managers. Both copies decode the signed, variable-width offset field the same way, so a fix to one could easily miss the other. I want that decoding to live in one shared place that both managers call, with results that stay exactly the same. Separately, in `ScanPartition`, the body of the loop over the MFT runs is indented one level too shallow, which makes the try/catch and the `foreach` hard to follow. It should be reindented with no change in behaviour.

When this method walks the $MFT attribute's run list, it reads the offset field inline. If the offset width is above zero, it takes the highest byte of the field, casts it to `sbyte` so the sign carries, and then shifts in each lower byte from the top down. A width of zero yields 0. The result is added to `l_lRunCluster`, because each run's offset counts from the previous run. The other NTFS manager has an identical loop over `f_bytDataBuffer`, `i_uiOffset + abyLenFild` and `abyByteFiled2`. Two hand-kept copies of sign-sensitive bit work is the real problem. Nothing is wrong with the result today, but any correction has to be made twice.

I'll add one helper, `ReadDataRunOffset(buffer, start, width)`. It takes the buffer, the index where the offset field starts (attribute offset plus the length-field width) and the field width, and returns the signed offset as a 64-bit value. Each call site then becomes a single `+=` line. I'm not putting the whole run parse, including length, size in bytes and sector conversion, into the helper. The two callers compute `m_lSizeinBytes` differently: one uses `SECTOR_SIZE`, the other uses `BytesperSector` from the boot sector. Sharing only the offset decode keeps those differences where they are. The helper has to sit somewhere both managers can reach, probably their common base class, and I still need to check that. Its index parameter must also accept what both callers pass. `l_ulAttributeOffset` looks unsigned by name, so the parameter type needs checking to avoid a narrowing cast.

The helper must keep these edge cases: a zero-width field returns 0 and does not read the buffer; a one-byte field is just the sign-extended byte; and only the top byte is sign-extended. The lower bytes are ORed in as plain unsigned values. Because the accumulator is already sign-extended, shifting left by 8 keeps a negative value negative, and the caller's running sum of `l_lRunCluster` works across backward jumps. I'm not changing the widths accepted or the bounds checks. Whatever the callers validated before, they still validate.

The second part is only layout. In the loop over `l_objMFTRuns`, the `if (l_iRun < l_objMFTRuns.Count)` block, the `GetAllPartitionSectorsFromBlockAllocationTable` call and its try/catch are moved one level in. The loop condition `l_iRun == 0 || l_iRun < l_objMFTRuns.Count` stays the same. So does the `l_objBlocksRead` dedup, the special case for block "0" that adds `m_DataOffset.m_uiSectorInBlock`, and the progress update when the percentage lies strictly between 3 and 99. The catch still logs and returns from the whole method, not just the current run. I'll make sure the brace count matches so no statement changes scope.

Other files get the same kind of cleanup. The FAT32 subdirectory drain is reindented the same way. The other NTFS manager's sparse-run branch is split so sparse runs never call `ReadData`. Another listing routine computes the owning folder's sequence number once and uses it for both the file metadata and the recursive call. None of that affects this method's logic.

A unit test for the helper should cover these cases:
- A zero-width field returns 0.
- A single byte 0x80 returns -128.
- A single byte 0x7F returns 127.
- Two bytes 0xFF 0xFF return -1.
- Two bytes 0x00 0x01 return 256.
- A multi-byte positive value whose lower bytes have the high bit set comes through unsigned.
- A nonzero start index reads from the right place.

A run-list test should feed a fragmented $MFT whose second run jumps backwards and check that `m_uiOffsetInSectors` of each `DataRun` is the same from both managers.